The Slovak eKasa receipt registration code no longer fits the shared SOAP client and the eKasa service types it depends on. The client's constructor and send method now use different parameter names. The receipt request and response types live in a different namespace. The certificate helper is named differently. The call site also passes a flag called "useMockServer", which suggests the receipt goes to a mock server when the flag really controls the request's security header. The Slovak module should build again, and its intent should read correctly, with no change to what is sent or archived.

Today, when a receipt is registered, the code sets the header's SendingCount to the journal entry count for the queued document plus one. It fetches the external certificate through GetExternalCertificate(null). On the thread pool it builds a CustomSoapClient for RegisterReceiptRequest, RegisterReceiptResponse and EkasaFault, using the URL from SlovakiaConstants.Endpoint.GetUrl(Client.TestClient), the RegisterReceipt action, the certificate and a 200-second timeout. It writes the serialized request to the WORM store and then awaits SendAsync. The constructor's arguments and the send flag are passed by name. Once the client's parameters are renamed to endpointUrl, soapAction, clientCertificate and sendTimeout, and the send flag to addWssSecurityHeader, this call no longer compiles. The receipt message types are now referenced from ServiceReference2, so the file also needs that import.

I am keeping the change to a rename rather than switching to positional arguments. Named arguments keep the call readable, and the old name useMockServer was misleading: for someone reviewing fiscal traffic, a flag that seems to pick a mock endpoint is worse than no name at all. The value stays true and the certificate is still passed positionally after it. That only compiles if addWssSecurityHeader is the second parameter of SendAsync, so I need to check the signature. The helper call becomes getExternalCertificate, so I also need to confirm the helper was renamed to match in the base class or partial.

Other callers of CustomSoapClient probably need the same renames, for example the location registration. I should look for them. A test should pin down two things. First, with a certificate present, the request produced by CreateRequestString and the one sent carry the WS-Security header. Second, the archived document name still includes the sending count, so a retry creates its own entry instead of overwriting the first one.